Dragging an element in the XGUI - Hierarchy window and dropping it "Above" a later sibling is an easy place for an off-by-one slip: the element could land below the target instead of just above it. Nothing checks this case today. We want coverage that keeps the moved element immediately above the chosen sibling.

The existing tests drive the editor through EditorSession and EditorHost: creating a layout, clicking toolbar items and checking project children. None of them cover reordering inside the hierarchy. The risky case is moving an element down. If the move takes the element out of the list before inserting it at the target's old index, every later index shifts by one, so "Above" can turn into "below". Moving up does not have this problem, so a test has to move an element toward the end of the list.

The test adds a label, a button and a toggle from the Toolbar. It then finds the hierarchy window by its title and drags the first row onto the third. It picks "Above <third name>", and Choose must return true. The expected order is second, first, third. The test compares the same child objects, not new copies, and also asserts that session.Errors stays empty. No production code needs to change for this.